In the PCARS polling loop, the local holding total elapsed seconds is named as if it were a time difference. The value next to it then reads as a "diff of a diff." That is confusing when reading how PacketTime is derived. The names should say what each value actually holds.

Right now `packetTimeDiff` takes `packetWatch.Elapsed.TotalSeconds`. That is the total seconds since the stopwatch started, not a difference. `diffPacketTimeDiff` then subtracts `lastTime` from it, and `lastTime` is set to the total. `PacketTime` is computed as `Convert.ToInt64(packetTimeDiff * 1000)`, which is milliseconds since construction, as the nearby comment already says. So the code behaves correctly, but the names contradict both the comment and the arithmetic. I rename them to `packetSeconds` and `packetSecondsDiff` so they match what they hold. I am not restructuring anything or dropping the unused difference. The comment says that difference is worked out but not kept, and removing it is a separate decision.

This is purely a rename within one block, so behaviour stays the same. `lastTime` is assigned the same value, the velocity check is untouched, and `PacketTime` keeps the same rounding. Nothing outside this scope refers to these locals. I have no new behaviour to pin down in a test beyond confirming that `PacketTime` still equals the elapsed milliseconds.